When a client's record has an acquisition cost or an improvement cost but no full-value consideration (both the received and the other amounts are zero), the import still writes cost and improvement detail rows to TblSGDetail. Those rows attach to whatever SGId was last assigned, which is the client's previous maximum SGID or 0. They end up linked to an unrelated or nonexistent capital-gain entry. Details should only be written when a consideration row was actually created for them.

Right now the cost detail ('C', RowId 1) is inserted whenever AquisitCost is non-zero, and the improvement detail whenever ImproveCost is non-zero. Both use rr as the SGId. The existing comment admits the problem: if neither consideration row was inserted, rr is the client's previous max SGID, or 0 when the client has none. So the detail lands on an earlier, unrelated entry or on SGId 0, which is wrong data. The consideration rows are probably only inserted when FullValueConsdRecvUnqshr or FullValueConsdOthUnqshr is non-zero, so that pair is the right thing to test.

I'll add that same condition to both the cost and improvement guards, and update the comment to say details are written only after a consideration row is inserted. I considered tracking a "row inserted" flag instead. Reusing the two amounts keeps the change local, but it must stay in step with whatever conditions drive the earlier inserts, and that is worth checking. Tests should cover three cases: with both considerations zero, no detail rows are written; with either one non-zero, the cost and improvement rows are still written under the new SGId.